When a record's single uploaded file is replaced on update, the write controller deletes the "old" file at whatever path the client puts in the submitted model. It should delete the file the record actually points to. Otherwise the real old file stays on disk forever, and a client can make the server delete a file that was never on that record.

Right now, in both single-file branches of BaseWriteOperationsControllerAsync, existingServerPath is read from the incoming model through GetPropertyValueIfExists with filePropertyName. That value is whatever the client sent. It may be empty, stale, or point at some other file. I could keep the model value and check it against something, but the only trustworthy source is the stored record. So I will load it with _service.GetByIdAsync, using the entity's Id read as an object and turned into a string, and pass the cancellationToken through. Then I read filePropertyName from the result. If nothing is stored, existingServerPath becomes null and the current empty-path check skips the delete.

One edge case needs a look: GetByIdAsync may be handed a null or default id, for example when the entity has no Id yet. Both branches need the same edit. The sibling controllers with the same pattern need it as well. A test should update a record while sending a different path in the model. It should check that the stored file is removed and the file the client named is not touched.